The Navigation data group class does not compile. Its Type field names the DataGroupType enum as if it lived directly in LANBEFEN.Persistence.Navigation, so the reference does not resolve. The field and its reset should point at the enum where it actually sits, so the project builds again.

The class declares a public Type field of type LANBEFEN.Persistence.Navigation.DataGroupType, initialised to Unspecified, and default_initialization resets it to the same value. The enum is probably nested inside a Navigation type within the LANBEFEN.Persistence.Navigation namespace. If so, the path that omits the nested Navigation segment names nothing, and the build breaks. I fully qualify both uses as LANBEFEN.Persistence.Navigation.Navigation.DataGroupType and do not add a using or an alias, because "Navigation" is both the namespace and the type name, and a short name could resolve to the wrong one. Unspecified stays the default both at declaration and in default_initialization.

This belongs with other compile fixes across the project: stale usings are dropped, casts on preselection ids are removed, and missing types are added. Any other reference to DataGroupType by the short path still needs a look. No behaviour changes, so the check is that the project compiles and that a freshly initialised object reports Type as Unspecified.